Levelling up a role from the role detail panel fails when the panel is opened from a screen other than Friends. The Friends totals should still refresh after spending goods there, but the level-up should also work on any other screen that hosts the panel.

After a level-up, RoleDetailOC refreshes its own skill data, prop text and level text. It then finds the "Controller" object, takes its FriendsSC component and calls ShowUtilityData, so the Friends totals reflect the goods just spent. Once the panel is used on another screen, that controller probably has no FriendsSC. GetComponent then returns null and the call throws. That aborts the rest of the method, so UtilityFunc.LevelUpGif never plays.

My fix keeps the component lookup and calls ShowUtilityData only when it finds a FriendsSC. Everything after it then runs the same way on every screen. I'm not changing the hard-coded "Controller" name. Whether the other screens need their own totals refreshed still needs a look. A test should level up on Friends and check that the totals update. It should also level up from another screen and check that no exception is raised and the gif plays.